The single-panel manager has no way to reach the welfare hub, the equipment improving panel or the transformation panel. Game code that opens these screens through it has nothing to call. Each should open on request, or be reused if already open.

Today SinglePanelMgr exposes panels such as WorldMap through FindOrOpen with a resource path. That returns the open instance or opens it from the prefab. The welfare hub, improve panel and transform panel have no such entry. I'll add a WelfarePanel property using FindOrOpen<Welfare.WelfarePanel> on "UI/Panel/Welfare/WelfarePanel". I'll add getTransformPanel using FindOrOpen<TransformPanel> on "UI/Panel/Transform/TransformPanel". TransformPanel is only a plain scene with a close button and no Open of its own, so FindOrOpen suits it. The lowercase getter name is unusual; it probably matches what callers already expect, which I still need to check.

The improve panel is different. Its callers pass a page type, but ImproveManagement.PanelType has only Equip. So ImprovePanel(int panelType) ignores the argument and returns global::ImprovePanel.Open(). The global:: qualifier is needed because the method name shadows the type inside this class. A test should check that asking twice returns the same instance. For the welfare hub, WelfareTests already pins that WelfarePanel.Open() returns the existing panel.